When a shared wall family instance is drawn along an arc, not a straight line, collecting the floor's shared walls fails. Its location curve is not a line, yet the code reads its endpoints as if it were. The wanted result is that arc-based shared walls are left out, collection carries on, and no empty or half-filled shared-wall entry stays behind in the floor's list.

At present, when a family instance matches the shared-wall name, the loop raises `Floor_Rev[1].CommonWallNum_Rev`, resizes `CommonWall_Rev`, creates a new `CSimCommonMember_Rev` and fills in Width. Only after that does it cast `(familyInstance.Location as LocationCurve).Curve` to `Line`. For an arc the cast gives null, and the following `line.GetEndPoint(0)` throws. The comment already assumes shared walls are line-based, so an arc breaks that assumption. Even if I only guarded the endpoint reads, the count would already be raised and the slot would hold a member with no coordinates. Later code would treat it as a real wall running from the origin.

So I move the `Line` cast ahead of the counter increment and `continue` when it is null. Nothing is allocated for that instance and the count stays consistent. I chose skipping over approximating the arc by its chord because the member model holds only start and end points, and a chord would quietly misplace the wall. If `Location` is not a `LocationCurve` at all, the `as` still gives null and `.Curve` still throws. That case is probably out of scope, but it still needs a look. A test should mix straight and arc shared walls and check that `CommonWallNum_Rev` equals the number of straight ones and that every filled slot has the right coordinates.